The region labels in the SDK command class describe the wrong operations. For example, 790002 is labelled as a delegation-queue query, and 790008 as starting a partner, when these function numbers are really the unified offer-parameter query and the offer cleardown. 850000 is also written as 85000. Anyone scanning the file to find which command does what is misled. The labels should match what each function number actually does, so the file can be navigated reliably.

Each command property, such as Command_790002 or Command_790008, sits inside a #region whose Chinese label names the operation and its function number. The labels have drifted from the functions. 790002 is called a delegation-queue query but is the unified offer-parameter table query. 790001 is called a queue-detail query but updates the cleardown date. 790008 is called "start partner" but is the offer cleardown. 790006 is called "close partner" but starts the offer service. 790009 is called "restart partner" but queries offer status. 790007 is called a monitoring query but stops the offer service. The 850000 label also drops a zero. These look like names copied from another command set and never updated. I'm correcting only the region text. The property names, generic types and getter bodies stay as they are, so there is no behaviour change.

I could rename the properties to descriptive names instead, but callers likely reference Command_7900xx by number, so that would be a breaking change for little gain. The function-number naming stays. A related slip is in the request classes, where regions read IRequest<Request_790007> although the classes implement IRequest<Response_790007>. I'm fixing those labels alongside this one. Nothing here is testable at runtime. A build confirming the code still compiles, plus a review of each label against the function documentation, is the check that matters.